The document form still uses the old transaction-manager vocabulary. It saves with the SaveData command, and it registers its dynamically built editors with the vbEditDataFormatting values vbText, vbNumeric, vbDate and vbBit. The data library now exposes a consolidated set of command and formatting names, and the other forms are moving to it. This form should use the same names so the project builds against the updated library. Behaviour must stay the same: text, number, date and check-box fields should save and format as they do today.

Today frmDocument does two things with ElreVexTransactionManager. Inside the save path, after ElreVexDatabaseLayer.BeginTransaction, it calls Command(TransactionManager.CommandType.SaveData) when the manager exists. When it builds the attribute editors, it picks a control by type code and sets up binding for each. TXT gets a text edit, NUM gets ElreVexCalcEdit and DAT gets ElreVexDateEdit, each bound on EditValue. BIT gets ElreVexCheckEdit, bound on Checked. Each call to SettmDataFormatting passes a member of vbEditDataFormatting. That enum and the SaveData, SmartInsertUpdate and CmdANSISQL command names are being folded into a smaller set by the library, and frmOrganization, frmAction, frmPerson and others already move to CommandType.Save and TransactionManager.DataFormatting. Unless this form follows, it will probably stop compiling or drift out of line.

I map each old value to the name the other forms use. SaveData becomes Save. For formatting, text becomes None, numeric becomes Number, date becomes DateTime and bit becomes Boolean. These match exactly what frmPerson now uses for the same four editor types, so the same field type is treated the same way on every form. I considered keeping a local alias for the old enum, but that would keep two vocabularies alive. Going straight to TransactionManager.DataFormatting is the cleaner fit. The bindable property strings, control widths and EnterMoveNextControl settings stay as they are.

One edge case is TXT mapping to None rather than to a text-specific value. The comment only says the manager is told how to convert the value, so I should confirm in the library that None does not trim or null-coerce differently from vbText. I also need to check that Save still returns the same sign convention, since callers elsewhere test for a result of zero or more. A useful test builds a document with one attribute of each type, saves it, and reloads it. It should confirm the number, the date and the checked state round-trip unchanged, and that a blank text field persists the same way as before.